The data-access class clsDbOldJournal is split across partial class files, and its Shared lookup functions (GetDataRowLike, GetDataRow, GetDataSet, GetDataSetSort) are declared without the Overloads keyword in this part. VB requires every overload of a name to agree on Overloads, so if the other part of the class marks its same-named overloads that way, the declarations clash and the project will not build cleanly. I want these declarations to agree with their counterparts, so the class compiles and callers keep reaching the same functions as now.

In this part of clsDbOldJournal, GetDataRowLike, GetDataRow, GetDataSet (both the parameterless-filter version and the ParamArray version) and GetDataSetSort are declared as plain Friend Shared Function. VB's rule is that if any overload of a name in a type is marked Overloads, every overload of that name must be, and that rule spans all partial declarations of the class. Several of these names have only one signature in this file, yet they are documented as row and data set lookups in a family of generated-style helpers. So they probably have siblings in another partial file, with transaction or primary key parameters, that are declared Overloads. I still need to check that other part to confirm which names are affected.

I see two ways out: strip Overloads from the other part, or add it here. For the related classes clsDbRR_LoginAlias, clsDbTimeClock and clsDbItemClass, the keyword is being dropped, so in those classes the unmarked style is the one kept. For clsDbOldJournal I add Overloads to every declaration of these names in this file. That leaves the other part alone and makes every overload agree. I use Shared Overloads order, not the Overloads Shared order the related classes use; VB accepts modifiers in either order. Because the class is NotInheritable and hides nothing from a base type, Overloads here has no effect on overload resolution. It only satisfies the consistency rule, so behaviour and call sites stay the same.

The edge case is any name I miss. If one overload stays unmarked, the same mismatch error remains. So I apply the keyword to all five declarations here, including both GetDataSet overloads, and check the other part for any other names that still mix the two styles. The test that matters is that the project builds. After that, a quick smoke test should confirm that existing calls such as GetDataRow(connection, id) and GetDataSet(connection, params) still resolve to the same functions and return the same rows.